The migration that restricts the search to Boleto CNAB links in segment J52 refers to enum members that the domain enums do not define. These are TiposDeMeioPagamento.BoletoCnab and the misspelled SegmentooJ52. The migration should filter on the members that do exist, so the project builds again and the filter keeps its meaning.

Right now this migration builds two filters and passes them together to ObterPor. One is on the payment method and the other on the boleto segment. It sets MeioDePagamento to TiposDeMeioPagamento.BoletoCnab and SegmentoDoBoleto to TipoSegmentoDeBoletoEnum.SegmentooJ52. TipoSegmentoDeBoletoEnum is gaining the CNAB payment segments Tributo, SegmentoJ and SegmentoJ52, and the spelling is SegmentoJ52 with a single "o". I'll point the segment filter at that member. For the payment method I'll use TiposDeMeioPagamento.Boleto, which another migration already uses in its valid values. The segment filter still narrows the result to J52, so I don't need a separate BoletoCnab member. I'm not adding an alias, because the enums should stay the single source of names. Other files are moving to renamed members in the same way.

Two things I'll probably confirm before relying on this. First, that other code uses BoletoCnab as well. Second, that the stored value of the Boleto member matches what existing rows carry for CNAB boletos. A test should check that the migration resolves both filters and queries for Boleto with segment J52 (value 12).